Every call site that opens a file with File.CreateOrOpenFile repeats the same null-or-invalid check on the handle before calling FileSystemError.Handle. The repetition is noisy and easy to get wrong. I want the error helper to accept the handle directly, so each caller makes one call.

Right now, after each File.CreateOrOpenFile call, the code checks whether handle is null or handle.IsInvalid, and only then calls the parameterless FileSystemError.Handle. The same three-line guard appears in the file-identifier lookup and the file-times method here, and in at least one other file doing the same identifier lookup. I want that condition kept in one place, so I'll have the caller pass the handle to FileSystemError.Handle and let it decide whether to report an error.

The new overload has to do exactly what the guard did. If the handle is null or invalid it takes the error path, and otherwise it returns without doing anything, so the GetFileIdentifier and FileTime code after it runs unchanged. The surrounding catch blocks, which return 0, still need to see whatever the error path throws, so the overload has to keep the existing error behaviour. I still need to check that the parameterless version stays available for other callers. A test should cover a missing path, which should give 0, and a valid file, which should give a nonzero identifier.